The scoring block's two calls that upload the input matrix leave two middle arguments of modAIUtils.UploadData empty and fall back on whatever defaults apply. The project is moving away from relying on implicit optional arguments, so these calls should state their values outright: a neural-network upload, with the flag set to False. The upload itself should behave exactly as before.

Both the probe-based upload and the training upload in CBlockScoring call UploadData with two consecutive empty slots between the Nothing argument and mcolTimeframes. The second call's Boolean result decides whether training goes on at all. Other call sites in the project are being changed in the same way, with explicit Nothing values passed to GetOptimizationIntervals, VotedSignalsRange and ctlAIEditor1.Initialize. So the cause is probably that these parameters are no longer Optional, or that the project no longer wants to lean on their defaults. Either way, empty slots will not do.

The values to pass are modAITypes.enuAIType.enuNeuralNetwork and False. That matches what this block is: it feeds moLongNN and a short network, and the analysis form initializes its editor with enuNeuralNetwork too. I still need to check in UploadData that these are the values the omitted defaults gave. If they are, behaviour is unchanged. If not, I would be quietly changing the upload. I will leave the trailing arguments as they are, including the probes and the Nothing pair. A test should check that the uploaded input matrix and the early Exit Sub path come out the same as before.